The history window crashes or misbehaves when an image download fails. When the server can't be reached, copying a history image can throw, or it can put a previously downloaded image on the clipboard. Opening an image has the same problem, and so does clearing all history. Some network failures are swallowed with no feedback. Downloaded images are never released, so temp files can stay locked. A failed network operation should show the usual general error message instead of crashing or failing silently. Each operation should use only its own image and leave no image objects undisposed.

Right now the window keeps the downloaded image in a static field, `_returnedImage`. The background worker's `_worker_DoWork` assigns that field, and `_worker_RunWorkerCompleted` reads it back to build a temp path and save it before putting the file on the clipboard. The completed handler never looks at `e.Error`. If `HttpUploadHelper.GetImageFromUrl` throws inside the worker, the exception is captured into the event args. The handler then goes on with whatever the static field holds. That is null on the first failure, which gives a NullReferenceException. On later failures it is the image from an earlier request, so the user gets the wrong picture on the clipboard. `Go` writes to the same static field on the UI thread, so the two paths can also step on each other. None of these `System.Drawing.Image` instances are ever disposed.

My fix is to stop sharing state. The worker should hand its image back through `e.Result`, which is what BackgroundWorker is designed for. The completed handler checks `e.Error` first. On error it shows the `generalError` resource in a MessageBox, with the same caption format the window already uses, and returns. Otherwise it casts `e.Result`, saves it inside a `using` block, and lets the rest of the clipboard code run with the path. `Go` keeps its image in a local `using` and wraps the download, save and `Process.Start` in a try/catch that shows the same message. Once nothing reads the static field, I remove it. I prefer this to keeping the field and adding null checks, because a null check would still let a stale image from an earlier download through.

There is an ordering problem where the copy action starts the worker. The code sets `_imageUrl` and then calls `RunWorkerAsync`. If the worker is still busy, `RunWorkerAsync` throws, and the surrounding catch handles it. But `_imageUrl` has already been overwritten, so the completed handler for the job still running builds its temp path from the new URL. Calling `RunWorkerAsync(item.FileUrl)` first, and assigning `_imageUrl` only once it succeeds, keeps the URL tied to the image actually being fetched.

The clear-all handler calls `_httpwebrequest.Request` with DELETE and then checks `StatusCode`. A WebException from the request currently escapes the handler. I wrap the call in a try block and catch WebException. Both a thrown exception and a non-OK status then fall through to the existing generalError message, and only an OK status clears `_history`. Elsewhere in the window there is a `catch (WebException)` with an empty body. It should show the same message so the user learns the action failed.

The notify user control repeats the static-image pattern, the worker ordering and the unguarded `Go`, so it gets the same treatment. It uses `MessageBoxImage.Error` there. The Google login window also deserializes responses without checking status, and it probably needs its own guards. Any other class that relies on a shared static download result still needs a look.

Testing is awkward because the logic sits in WPF code-behind, but a few behaviours are worth pinning down. When the image URL is unreachable, copying and opening should each show the general error without an unhandled exception. Two copies in a row, where the second one fails, must never put the first image on the clipboard. Clicking copy while a download is running must leave `_imageUrl` unchanged. After a successful open or copy, the temp file should not stay locked by the process. Clear-all against a failing endpoint should show the error and keep the history list intact.